The weapon specialist achievement never unlocks for someone who kills every other tank with only the main gun and picks up nothing. Installing the default weapon at round start seems to count as taking a pickup, so the achievement is impossible to earn. It should unlock in that case.

In the achievement code, OnInstallNewWeapon calls KillsInARound.TankIInstalledNewWeapon for every install, no matter which weaponID it gets. That probably flags the player as having used a pickup even when the install is just the tank's starting or main weapon, so the kills-without-pickups condition is broken before any shot is fired. The narrowest fix is to skip that call for the weapon IDs that stand for the main gun rather than a real pickup. Those look like 11 and 4, which I take to be the standard cannon and its variant. I still need to check that mapping against the weapon definitions. I prefer this guard in the install hook over a reset of the per-round state after spawn, because a reset would depend on the order of events and could wipe a real pickup.

The test should pin down the full path. It subscribes to Achievement_Weapon.OnAchievementUnlocked, then fires and hits the target with a live SC_Main five times, letting frames run between shots. It then asserts that weaponspecialist is among the unlocked achievements. A useful extra test would check that a real pickup still blocks the unlock.